When this settings editor sits on a form that has no accept button of its own, pressing Enter does nothing. Users expect Enter to save, as it does on the other editors. The designers also set accept and cancel options on it as they do on the other editors, so it needs to expose those options too.

The control already exposes btnSave through GetAcceptButton, but nothing wires it to the hosting form, so Enter has no effect unless each form does the wiring itself. The other editors are probably set up through designer properties for accept and cancel behaviour. This one lacks them, so the designers cannot set them the same way. I'll add UseAcceptButton and UseCancelButton, both defaulting to true. UseCancelButton is only a placeholder here, because there is no cancel button to hook up.

I'll hook OnParentChanged rather than Load. The control only finds its form once it is parented, and a control may be moved into a form after creation. FindForm can return null during early parenting, so I'll guard for that. I'll only claim AcceptButton when the form's is null, so a form's own choice is never overridden. Tests should check that the form gets btnSave as its accept button when it has none, that an existing one is kept, and that setting UseAcceptButton to false leaves the form alone.